The gamepad test screen's text-building code, in ChangeAxisText and the trigger/button line method, copies the string into a throwaway local before every append. That makes simple concatenation harder to read and maintain. Simplify it so the displayed text stays exactly the same.

In ChangeAxisText, compiled starts as the left-stick line. Before appending the right-stick line and then the D-pad line, it is copied into a local l, and each append reads from l rather than from compiled. The button-line method does the same inside its None check: it copies compiled into l and then appends the button and mode. Since l always equals compiled at the moment it is read, the temporary adds nothing. It is noise, probably left over from an earlier shape of this code.

I'll drop l and append to compiled directly, keeping the same operands in the same order. I'll leave the formatting as it is, including the Round calls, the "\n" separators and the SetText arguments, so the output can't drift. The None check still leaves that line without the button text. A test could confirm the axis text for known vectors and that None still skips the button text.